Several private methods in the mold-colors scene script have misspelled names, such as nailPolishEners and positonTop. The misspellings make the code harder to search and read. They should be spelled correctly, matching similar cleanup in the lipstick scene script, with no change in behaviour.

Two private methods in s2_MoldColors have typos. One is nailPolishEners, which is called from the OnComplete of the bottle's DOLocalMove tween and then runs showBtns and plays a random cheer-up sound. The other is positonTop, which is called once the Placer rotation tween finishes. Each is referenced only through a direct call inside a lambda in this class, so renaming the declaration and its call site together keeps everything compiling. The lipstick script is getting the same kind of fix (chemFll becomes chemFill), so I'm keeping the naming consistent across scenes.

The one risk is a string-based lookup. Unity can reach methods by name through Invoke, SendMessage or UI event bindings saved in scenes, and a rename would silently break those. I haven't checked the project for such references yet, so I'll search for the old names before finishing. A test doesn't need much: play the scene and check that the buttons and cheer sound still appear after the bottle arrives, and that the Placer still goes on to positionTop.